In the file browser list, the date column for folders and files shows when each entry was last accessed. Simply browsing or opening an item changes that date, so the column mostly shows "today" and is useless. It should show when each item was last modified.

Both places that fill the list view use LastAccessTime for the date subitem: once for the subdirectory rows (name, prefixes, type, date) and once for the file rows. Access time gets bumped whenever something reads the entry, including enumeration or thumbnailing. The column therefore tracks our own activity rather than the content. LastWriteTime is the value users expect from an explorer-style "modified" column. CreationTime would not reflect edits, and its behaviour varies by filesystem. So I switch both call sites to LastWriteTime and keep ToShortDateString so the formatting stays the same. For a directory, write time changes when entries are added or removed inside it, which is acceptable.

The existing Issue8 tests compare row dates against DateTime.Now, which only passed because access time was fresh. They should set a fixed past write time, 2 January 2020, on both the file and the FOTO folder. They should then assert that the rows show that date, which proves access time is no longer used.